The Store overload that takes an absolute expiresAt carries its own copy of the past-expiry check and the time-span calculation, duplicating the private Until helper. Consolidate so there is one place that defines how an absolute expiry becomes a relative one, keeping behavior identical.

Store(StoreMode, string, string, DateTime) currently compares expiresAt against DateTime.Now, throws ArgumentException with "expiresAt must after submit time" when it is not in the future, and then forwards expiresAt minus a second reading of DateTime.Now to the TimeSpan overload. The private static Until(DateTime) already does exactly that check and subtraction, with the same message. Two copies can drift apart, and the explanatory comments about local time and the double read of DateTime.Now live only on the Store copy, so anyone reading Until misses them.

I'll have Store call Until(expiresAt) and move the comments into Until, where they describe the logic for every caller. I'm not rewriting Until to read the clock once or to normalize UTC values, because that would change behavior; this is purely a refactor. Because the check is <=, an expiresAt equal to now must still throw. A test should confirm that a past or current expiresAt throws ArgumentException, and that a future one stores with a TTL just under the requested gap.